The device data handler and related code are full of casts that do nothing: `as CrdIndependentFields` on values that already have that type, enum casts on values of the target type, and explicit lambda delegate casts. They make the code noisy and harder to read, and they should be removed without changing behaviour.

In this file, `loader.arrays` is cast with `as CrdIndependentFields` in two places. First when `copyModifiedFlags(null)` is called right after the loader is built, and again in the loop that calls `combineModifiedFlags` and keeps the result in `crdIndependentFields`. The same pattern appears elsewhere. `newDataTypes |=` casts to `GarraTix.CrdIndependentFields.DataType`, an index into `passInvTimeDTF` is cast through `(int)(byte)`, and a `Select` lambda is wrapped in an explicit `Func` cast. Since the code must compile without the casts, I take it that `loader.arrays` is already typed as `CrdIndependentFields`. That probably holds for `loaderData<object>` generally, but I still need to check its declaration.

There is one subtle point. If `arrays` were a base type, `as` could yield null where a plain reference keeps the object. With a matching static type, dropping `as` changes nothing at runtime. I only remove the casts and leave the logic alone. A test should show that modified flags are copied and combined across loaders exactly as before, including the `partialCalc` branch that skips combining.